The code in the JalbeVel.View namespace that saves the field mappings has a stray empty statement after each `ExcelId` assignment. Each one reads `= this.fldN.SelectedIndex; ;`. A related view in the same namespace puts needless semicolons after its catch blocks. The code compiles and runs correctly. The extra semicolons are noise, though, and they can prompt analyzer warnings about possible mistaken empty statements. They also make a reader stop and check whether something is missing. I want these spots cleaned up so the mapping code reads plainly. Behaviour must stay exactly the same.

The method builds nine mapping entries, `_Settings[0]` through `_Settings[8]`, each in its own try block. Each block copies `this.fldN.SelectedIndex` into `ExcelId` and `SelectedItem.ToString()` into `SqlName`. Every `ExcelId` line ends with `; ;`, and the second semicolon is an empty statement. The compiler emits nothing for it, so it does no harm at runtime. It looks like a slip that got copied into every block. A reader might wonder whether a call was meant to sit between the two semicolons. Some analyzers flag a possible mistaken empty statement here.

The fix is to delete the extra semicolon on each of the nine lines and touch nothing else. The code suggests a bigger refactor: the blocks are identical apart from the index, so a loop over an array of the combo boxes would remove the repetition. I am not doing that here. It would change how failures behave per field and would mix a cleanup with a restructuring. I want this to stay a pure, easily reviewed tidy-up. The try/catch structure, the catch handlers and the order of assignments all stay as they are.

The sibling view has the same kind of noise: a `};` closing each catch block in its own series of try/catch pairs. That trailing semicolon is also an empty statement. I will remove it there too so both files are consistent. Those catch blocks reset `ExcelId` to 0 behind a `_Settings.Count` guard, and that logic stays untouched. I should still look through the rest of the project for the same pattern rather than assume these are the only cases.

There is no new behaviour to test. The check is that the project builds with no new warnings and that saving mappings gives the same `ExcelId` and `SqlName` values as before. That includes the case where a combo box has no selection, `SelectedItem` is null, and the catch path runs.